A timed clothing trial on this view never ends by itself. When the trial time runs out, nothing checks for it, so the trial outfit stays on and the "trying" state is never cleared. Separately, taking off a trial equipment reward picks the part by its position in the reward list and reads it from the equipped set's parts list. This assumes the two lists line up, which they may not. The result can be the wrong part being restored or an out-of-range failure. When the time is up, each trial item should come off reliably: the exact equipment part named by the reward should leave trial mode and fall back to the default if it isn't owned.

Today `CheckTryTimeUP` holds the end-of-trial logic. For each trial reward it works out the goods name with `GetRealRewardGoodsName` and branches on the first letter. For "e" it indexes `TryEquipment.partsList[i]` using the reward's index `i`, clears the try flag if set, and calls `TuoXiaTryCloth` with the part id's fifth character as the default slot. For "h" it clears the hair trial. The view also keeps an `isRuning` flag, but the comment in `RefreshHomeBth` says the flag only records whether a trial is in progress. Nothing drives the check each frame, so the expiry is probably never noticed while the view is up.

I'll add a Unity `Update` that calls `CheckTryTimeUP` whenever `isRuning` is true, and I'll update the `RefreshHomeBth` comment to say the flag now gates that per-frame check. `RefreshHomeBth` hides every child, possibly including the try window. Because of that, `Update` has to run on this component itself, not on a child. I still need to confirm that `isRuning` is set when a trial starts and cleared once it ends, or the teardown would run every frame.

For the equipment branch I want to stop relying on reward order matching `partsList` order. The reward already names the piece, so I'll look it up with the equipment service's `GetEquipmentPartByCharacter(tmpSubStr, 0)`. That call always builds a fresh part, reads `isTry` from stored prefs, and reads `isOwn` from stored prefs unless the part belongs to default equipment 0, which counts as owned. So it can't be out of range and reflects current state. Character 0 matches the id the existing `SetEquipmentPartToTry(false, …, 0)` call already uses. The default-slot digit still comes from index 4 of the part id, which for an id like "e21_0" is the part index. This relies on `GetRealRewardGoodsName` yielding the plain part id and not the trial-prefixed reward string. That is probably the case, but I should check it.

A test should start an equipment trial whose reward order differs from the set's part order, let the time expire, and assert two things. First, the named part's try flag is cleared. Second, if the part isn't owned and was being worn, that slot reverts to the default piece. Hair trials should still clear as before.